Exporting a report to CSV crashes when any column has no dbf_type set, because the export reads the type without allowing for a missing one. Such columns should export normally, with no number format, just as a column with an unrecognised type does.

In the DataFormat.CSV branch, I call field_type.ToLower() and split the result on space, parenthesis, comma, pipe and close-paren. The first part picks the format in the switch. When field_type is null, ToLower throws, so one column with no type aborts the whole export. The comment above the call even says CSV requires a dbf_type on every column. I don't want to make every column carry a type. I also don't want a separate null branch, because an empty string already falls through the switch to the same result as an unknown type. So I coalesce field_type to string.Empty before lowering it. Then spl_type[0] is empty, no case matches, and the column gets an empty format. I'll update the comment to say this.

This only covers the null case. A bare "numeric" still has no third part, so indexing spl_type[2] still fails, and I'm leaving that as it is. A related fix elsewhere compares only the name before "=" in a style entry with the number-format label. Tests should check that a CSV export with a null dbf_type column succeeds with that column left unformatted. They should also check that "numeric(10,2)" still gives "#.##" and "numeric(10)" still gives "#".